The character creation screen misbehaves in a few ways. Pressing the next or previous hair button when the current role and sex have no hair meshes loaded fails, because it divides or indexes into an empty list. The race written into the player's visual properties is the raw role number, not the race that role belongs to, so previews and saved appearance can show the wrong race. On the first refresh, before a role and sex are chosen, the preview update quits early and nothing is shown. All three should work correctly.

In `OnNextHairClicked`, `mCurrentHair` is incremented and then taken modulo `mCurHairMeshes.Count`. After that, `mCurHairMeshes[mCurrentHair].ShowName` is read. If the list is empty, the modulo divides by zero and throws before the indexer is reached. `OnPreHairClicked` has the same trouble, because it computes `Count - 1` and indexes with it. The simplest fix is an early return in both handlers when the list is empty. The buttons become harmless no-ops, and hair stays valid once meshes arrive.

In the preview update, `b.Race` is set to `(byte)mCurrentRole`. That only works if the `ERole` and `ERace` values happen to line up, and probably they don't. I'll map each role to its race explicitly: WuSheng to Human, WuLing to Ogre, XianYi to Immortal. Any other role falls back to `ERace.NoRace`. The mapping makes the intent clear and doesn't depend on how the enums are ordered. An unmapped role gives NoRace, which is visible, rather than some silently wrong race.

The guard that skips the update when role or sex is at or past `NB_ROLES`/`NB_SEXS` also fires on the very first pass, while those fields still hold sentinel values. I'll exempt the case where `IsFirst` is set and leave the guard as it is for later calls. I still need to check that the code after the guard tolerates out-of-range role or sex on that first pass.

Tests should cover three things. Clicking hair next or previous with an empty list must not throw and must leave the index unchanged. Each of the three roles must produce the right race byte. The initial refresh must proceed while `IsFirst` is set.